The wheel test scenario lifts every wheel out of reach of the ground and reports the jump, but it never brings them back down. The wheels should be lowered again and the landing checked and reported too. That way the test covers regaining ground contact, and the snow-hit step that follows starts from wheels back at their previous height.

Right now the scenario walks level.Wheels and adds a 2f upward offset to each wheel's transform.position. It then runs level.Frame(0.1f) and reports "Jumped: no ground in reach of the wheels". Nothing ever undoes the lift, so the level.Hit(level.Snow) step and everything after it probably run with the wheels still off the ground. The return to ground contact, which is the more interesting transition, is never checked. I could write a second loop that subtracts 2f and add a second Frame and Report after it. Instead I'll loop over the pair of offsets 2f and -2f and run the same body for each. Doing it that way means both moves use the same magnitude, so the wheels are sure to end where they started.

After each move I step one 0.1f frame and report. The label is picked by the sign of the offset: the old jump message when it is positive and "Landed" when it is negative. The jump report keeps its exact wording, so any expected output that relies on it still matches. Expected output now also needs the new "Landed" line between the jump report and the snow hit. The test should pin down that the wheels report no ground after the lift and report contact again after the drop.